In the headered overlay, renaming the header and then pressing Escape does not undo the edit. The text typed so far stays as the header, even though Escape should cancel. Escape should close the editor and bring back the header exactly as it was when editing began, so users can safely back out of a rename.

Editing can start two ways: clicking the edit icon (_PART_HeaderEdit) or double-tapping the label (_PART_HeaderLabel). Both copy Header into _PART_HeaderText and call SetHeaderEditMode(true). The key handler's Escape branch only calls SetHeaderEditMode(false). Since the header still ends up with the typed text, Header is probably being updated from the text box as the user types or somewhere else during the edit, and Escape never undoes that. Nothing records what the header was before editing started, so there is nothing to restore.

The simplest fix is to save the current Header in a private field at both entry points, then on Escape set Header back from that field before leaving edit mode. That leaves whatever commit path exists untouched. Stopping the live update instead would mean re-checking how commit works, which is more intrusive. Both entry points must take the snapshot, or a cancel after one of them would restore a stale value. The test should open the editor by double-tap, select all, type new text, release Escape, and assert that the editor is hidden and Header is still the original value.